Setting template parameters through the property performer reports failure even when the template replacement actually completes, because null comes back instead of the set property. Separately, reading generic parameters on an element that is not a member throws instead of simply yielding no generic values. Both should behave sensibly.

In SetValue, the branch that replaces the instantiated template never sets successfullySet, so even after instantiatedTemplate is built the method falls through to returning null; the existing comment even admits this. Callers then treat a real change as a failure. I want success to follow whether the replacement produced an instantiatedTemplate, so I set successfullySet from instantiatedTemplate != null right before the break, which keeps a failed replacement returning null as it does now.

In the getter, for a null propName or "$generic_parameters", SciHelper.FindSciElement(element) is cast with "as SciMember", so a non-member gives null, and getTemplateInstantiation then touches Kind and throws. I guard the call so a null sciElement just leaves linkInstantiatedTemplate null and skips collectGenericSpecializationParameters, rather than pushing a null check into getTemplateInstantiation, whose other callers probably assume a real member. Tests should cover a completed replacement returning a non-null property, a failed one still returning null, and a non-member element yielding no generic parameters without throwing.